Renaming a register should tell the site only when the register has a key, and a keyless register should still be renamed, just quietly. The desk should also remember the rename as its last event even when no listener is attached.

Today `Rename` in `RegisterDesk` takes the old label, renames through the repository, and, if `renamed.Keys.Count > 0`, calls `report?.Invoke(LastEvent = RegisterEvent.Renamed(...))`. Because the assignment sits inside the argument of a null-conditional call, it never runs when `report` is null. A desk built without a listener therefore never records the rename in `LastEvent`. I want the assignment to happen first and the report to follow as a separate step. I'm keeping the key check as it is, and adding a note that a keyless register has no event to name it by, so nobody later "fixes" the quiet path.

The test should pin down both branches. It needs a register admitted with a key and one with none. Renaming the keyed one should produce exactly one event of kind `Rename`. Renaming the keyless one should still change its name in `registers.Current()` and add no second event. The case with no listener attached is worth checking separately against `LastEvent`.